Two small defects need fixing. When the rim-scale constant (config id 202) cannot be parsed, the "_Scale" shader parameter ends up 0 instead of the intended default of 1. Newest-mail detection can also pick the wrong mail when ids are large or far apart. Both should behave reliably.

In the shader setup I initialise value to 1 and then call float.TryParse on rimScale.constdata. TryParse always writes its out parameter, and on failure it writes 0, so the default of 1 is overwritten. An empty or malformed constdata therefore sets "_Scale" to 0 and the rim effect vanishes. The fix is to check the return value and restore 1 when parsing fails. I still need to look at whether rimScale itself can be null, because this fix does not cover that case.

The mail comparer returns (int)(q.mailId - p.mailId). If mailId is a long or an unsigned type, which is probably the case given the cast, the subtraction can overflow or wrap. The truncation to int can then flip the sign, so mails[0] may not hold the largest id. Using q.mailId.CompareTo(p.mailId) keeps the descending order without any arithmetic. A test should use ids far enough apart that their difference does not fit in an int and check that mailId picks the maximum. A second test should check that unparsable constdata yields a "_Scale" of 1.